When the scene is entered again, the task flags are not reset, because the reset method is never called by Unity. If it were called, it would write past the end array. The pillow task also only ever checks one kid. Re-entering the scene should clear the flags, and pillows should restart from the first kid.

The reset method in Scenehandler is spelled Onenable, so Unity never calls it and the end, candy and drinking flags carry over when the scene is enabled again. Even if something called it, its first loop uses i <= 4 on the four-slot end array, which would throw an index error. Renaming it to OnEnable is the right fix, since that is the hook Unity calls. The loop bound changes to i < 4 to match the array.

The pillow task has a related problem. PillowDrag tests only bachy[chekkk], and a placed pillow never advances that index, so only one kid can ever be served. PillowDrag now moves chekkk on, wrapping by bachy.Length, so OnEnable must also set PillowDrag.chekkk back to 0. Otherwise a new round would start partway through the kids. A test should enable the handler twice and check that every flag is false and that chekkk is 0, with no index error.